The SEE connector gives misleading results and holds resources it no longer needs. In a batch, an item whose send fails is reported with the previous item's answer, and the logged failure does not say why it failed. A refused logon comes back as an empty document instead of showing its code and status. The logon timestamp carries a 'Z' but holds local time. Repeated GETs may send the auth token header more than once. The error catalogue download and the logon's HTTP objects are never released. Each result should reflect what actually happened, and nothing should be left open.

In the batch loop, `this.Response` is never cleared between items. `SendOneRequest` sets it only when a send succeeds, so when one throws, the bare `catch` logs only the type name and the loop adds a `DataSendResult` that carries the previous item's response. A failure then looks like a copy of the last success. I reset `this.Response` to null before each attempt, so a failed item records null. I also catch the exception and pass it to `LogFactory.Debug`, so the log shows the cause. One bad item still does not stop the batch.

The authentication side has three problems. First, the timestamp in `DataAuthentification` is built with `DateTime.Now` but formatted with a literal 'Z'. That claims UTC while sending local time, so the server probably sees a skewed time. Switching to `UtcNow` makes the value match its suffix. Second, `ProcessObjectResult` returns null for any code other than 2000, and `Result()` turns that into an empty document, so the caller cannot tell a refused logon from nothing at all. I fill `CodeRetour` and `Status` from the response and return the result object with no token. The caller can then check the code.

The third problem is the token header. The token-bearing `SendOneRequest` adds `X-Auth-Token` on every send on the assumption that headers are always cleared. `PostAsJsonAsync` does clear them, but a GET leaves them in place, so a second GET probably sends the header twice. Removing the header before adding it again gives exactly one value on both paths, without having to track which verb ran last. I still need to check that `RemoveHeader` exists on the base class and does nothing when the header is missing.

Two resources are never released. In `GetErrorMessage`, the `WebClient` is created outside any `using`, so I wrap it in one next to the reader. In the `ApiCallWithAuthentification` constructor, only `MyAuthentification`'s configuration is read once the logon is done, so I dispose it at the end of the constructor to free its HTTP objects. Before that, I have to confirm that nothing later calls a send on it or reads its `Response`.

Tests should cover these cases. A batch whose second item throws should record null for that item, not the first item's response. A logon answer with a code other than 2000 should give a result with that code and status and a null token. Two GETs in a row should send exactly one `X-Auth-Token` value. The logon timestamp should be in UTC. Other files are also being changed to read `message` with `FirstOrDefault` on error answers, and those null-message cases deserve tests of their own.